The main application code carries several misspelled identifiers. The MongoDB script engine field is spelled lingEngine where it means linqEngine, the InitScriptEngine overload uses the same misspelled parameter name, and the project file helpers use filName for their file name parameters. There are also needless temporary variables that are used once and then thrown away. None of this changes behaviour, but it makes the code harder to read and search. The names should be spelled correctly, and the throwaway locals should go, with no change in behaviour.

In this file, InitScriptEngine(engineType, lang, initQueryEngine) creates the engine through LinqEngineFactory and stores it in a field called lingEngine. The overload that takes an IScriptEngine has a parameter with that same name, so it writes this.lingEngine = lingEngine and then passes the parameter to ScriptLanguageManager. StoreFileToProject and LoadFileFromProject name their file argument filName. The connect check builds a local message string only to hand it straight to AppManager.ShowErrorDialog. These are spelling and tidiness problems, not logic problems.

The field is declared elsewhere, in the region that sits next to "GLobal Query". So renaming it to linqEngine has to happen in that declaration too, and every other reader of lingEngine across the project has to follow. I'd let the compiler find any reference I miss. I'll rename the overload's parameter to linqEngine as well. That keeps the shadowing that the doc comment already describes, so this.linqEngine = linqEngine must keep its this qualifier. Dropping it would make the assignment a self-assignment of the parameter and leave the field unset. Renaming filName to fileName is safe for positional callers. Any caller that passes it by name, as filName:, would break, so that still needs a grep.

Inlining the message string changes nothing observable, because the text is kept exactly as "Please connect to a database engine." I'm doing the same kind of cleanup in the sibling files, such as productWorkSpace and the redundant casts and locals, so the whole change reads as one consistent pass. A test would only need to confirm that both InitScriptEngine paths still leave the field set and queryEngine built, that project file store and load still round-trip, and that the error dialog text is unchanged when Provider is null.